The targeted-uniques section of the main window builds its rows and buttons with its own one-off template code. Each target row has the unique's name, a minimum-LP dropdown and a remove button, and each catalogue entry is an add button. Because of this, the section is laid out and styled differently from the other card-style lists in the window, and it has a separate button helper to maintain. I want these rows and buttons to look and behave like the rest of the window. The bindings and click behaviour users rely on today must stay the same.

Right now UniqueTargetTemplate builds a horizontal StackPanel by hand. It puts a TextBlock bound to Name, then a ComboBox whose ItemsSource is 0 through 4 and whose SelectedItem is bound to MinimumLp, then a remove button. UniqueEntryTemplate makes a single add button and binds its Content to the catalogue entry's Name. Both buttons come from ItemButton. That helper binds Tag to the whole data item, because the click handlers read the item from Tag, and it wires the click handler. This is the only place that hand-rolls its rows, so it drifts from the other card templates.

I'll switch to the shared helpers the other templates probably already use. TemplateRow builds the row around the name TextBlock. Element builds the bound ComboBox, and I still set the 0–4 ItemsSource on it afterwards. CardButton replaces ItemButton, and I pass null as its second argument because these buttons don't need whatever that argument supplies. Once nothing calls ItemButton I can delete it. The explicit StackPanel orientation goes too, which makes the Orientation alias unused, so that using line can go as well. I'm choosing this over restyling ItemButton in place, because that would keep a second button path alive.

The key thing to check is that CardButton also binds Tag to the data item. If it doesn't, RemoveUniqueTarget_Click and AddUniqueTarget_Click would read the wrong thing, so I need to look at its body. I also need to confirm that a null second argument doesn't override the add button's Content binding, which is set after the factory is created. A test should check four things. The row shows the name. The dropdown offers 0–4 and writes back MinimumLp. Remove deletes exactly the clicked target. A catalogue button shows the entry's name and adds that entry.